The experiment class has short, unclear alias methods such as cB, J, CU, cd, V, CV and Cw next to the descriptive getters and setters they forward to. Callers should use the descriptive names so the aliases can be dropped and the API becomes readable and maintainable.

In StatisticCollector, GetUpperPercentile and GetLowerPercentile read the experiment's percentile through cB() and cD(). They divide the result by 100.0 and fall back to 0.75 or 0.25 when there is no experiment. On the experiment class, cB only forwards to GetUpperPercentileValue. I expect cD forwards to GetLowerPercentileValue in the same way, but I still need to confirm that. The experiment class has many similar one-line aliases (CU, cd, V, CV, Cw, CX, Cx and others) that do nothing but delegate. They hide intent and double the public surface.

I want to delete these aliases, not wrap or document them. That means every caller has to move to the descriptive method first. Here I call GetUpperPercentileValue and GetLowerPercentileValue directly. The null-conditional and the ?? defaults stay as they are, so with no experiment the result is still 0.75 or 0.25. The remaining call sites in other files need a search before the aliases can go. The build is the main check. A small test should pin down that the percentiles come back divided by 100, and that the defaults still apply with no experiment.